The generated Ebx types compute their hash codes with the FNV offset basis and prime written out as bare literals, sometimes as (Int32)2166136261 and sometimes as -2128831035. That is hard to read and easy to mistype. I want one named source for these values, with every existing hash result staying exactly the same.

This GetHashCode folds RenderPass, FieldFlagChanged0, RenderViewHandle and ReverseHandle in that order. It starts from unchecked((Int32)2166136261 * 16777619), then multiplies by 16777619 and XORs each field in turn. Sibling types repeat the same scheme. Some write the basis as -2128831035, which is the same 32-bit value, and some use a running `hash` variable instead. The comments stress that stored hashes depend on the field order. So the goal is to name the constants, not to change the algorithm. I will point every site at FNV1Hash.Init and FNV1Hash.Prime and leave the expression shape and field order untouched.

FNV1Hash.Init must be an int equal to -2128831035, and Prime must be 16777619. Those constants still need a look to confirm they are declared that way. If they are compile-time constants, their product overflows, so the unchecked wrapper around Init * Prime has to stay. The later multiplications keep whatever context they had before. A test should pin known hash values for fixed field inputs, so that results match before and after and a field reorder is caught.